The locked-directory check is duplicated: this view model keeps its own private copy of the check that its base class already has, only so the refusal goes to the view model's Log rather than the red console line. The goal is one shared check for every view model, where each caller still chooses where the "File access is locked to …" message appears.

This view model has a private FileAccessAllowed(path). It asks Globals.ProgToolSettings.CheckLockedDirectory and, on refusal, adds "File access is locked to {LockedDirectory}" to Log. The base class has a protected method with the same name and body, except that it writes the message to the console in red. The private method hides the base one, and the two copies can drift apart. I want the base method to take an optional Action<string> report that defaults to null and fall back to the red console line when no report is given. Then this class can delete its copy and pass Log.Add from EditFilePath, SaveFile and ReadMultiXML. I prefer this to making the base method virtual and overriding it, because a delegate keeps the choice at each call site.

Existing callers of the base method pass nothing, so they probably keep their console output, but they still need a look. The message text must stay exactly the same. A test should check two things for a path outside the locked directory: that Log gets that text and no console line appears, and that each of the three methods returns early.